The item spawning branch in GameController assigns each factory result to a local it never reads. Most of these are named `_BombController` even when they hold a green plus, red plus, laser starter or ball adder. The factory methods for those items also name their own locals `_BombController`. This produces unused-variable warnings and misleading names that suggest every spawned item is a bomb. I want the spawning code and the factory to read honestly, with no dead locals and no misnamed controllers. Spawning behaviour, wave assignment and return types must stay exactly as they are.

In the spawn selection chain, each branch for black hole, bomb, bomb2, green plus, red plus, red bomb, red bomb2, laser starter and ball adder first sets its "created" flag where it has one. It then calls the matching `DestroyableItemFactory.Create...` method with the column, row 0 and `WaveCount`, and stores the returned controller in a typed local. None of those locals is read afterwards within its branch. The branch ends right after the call, so the locals are dead. The black hole is held as `_BlackHoleController` and the two bombs as `_BombController`. So are all the others, the green plus, red plus, red bombs, laser starter and ball adder included, which looks like copy-paste. The compiler warns, and a reader may think the value matters.

I could rename each local to match its type, but that keeps a variable nobody uses. Dropping the assignment and keeping the bare call is simpler and clearly states that only the side effect matters. The factory creates the object, fetches the component and calls `SetWave`. I'll keep the factory methods returning their controllers, because other callers may use the return value. I haven't checked every call site, so changing the signatures is out of scope. Discarding a return value in C# is legal and changes nothing at runtime.

In the factory itself, `CreateRedPlus`, `CreateGreenPlus`, `CreateLaserStarter` and `CreateBallAdder` also name their component local `_BombController`. I'll rename these to `_RedPlusController`, `_GreenPlusController`, `_LaserStarterController` and `_BallAdderController`. The local is used to call `SetWave` and is then returned, so unlike in GameController it is not dead. Renaming is the right fix there. Other factory methods, such as the bomb ones, probably already have fitting names and can stay as they are.

Nothing about order or conditions changes. The `_ItemType` ranges, the flag checks and the `cLaserDestroyerController.Instance.gameObject.activeSelf` guards all stay as they are. The ball adder branch still sets no flag. A test, or a manual play-through, should confirm that each item type in its range still spawns in the chosen column with its wave set to `WaveCount`. It should also confirm the once-per-wave flags still stop a second black hole, bomb, plus or laser. The build should show the unused-variable warnings gone from this method.